The UI test helper that auto-answers modal dialogs hangs under Mono whenever answering one dialog makes the app open another modal window. The helper should answer dialogs so that such chained modal windows are also handled, letting UI tests like the new send/email tests run to completion.

Today the dialog helper runs on a timer. On each tick it finds open forms that have not been answered yet, records their `msgbox_text` (or the type name), and then answers at once inside the tick handler. It calls the `handle` callback, or falls back to setting `DialogResult` to Yes for message boxes and Cancel otherwise. Some handlers, such as the note-writing one the send tests use, may lead to another modal window being opened. When that happens synchronously inside the tick, the timer callback never returns. Mono fires no further ticks while that modal loop runs, so the next dialog is never answered and the test deadlocks.

I'll move the answer into `f.BeginInvoke`. The tick then only records the form and returns, and the answer runs from that window's own message loop, so the timer is free to keep ticking. The `answered` set is still updated inside the tick, so a form is never answered twice. A test should chain dialogs, for example writing a note and then sending an email, and must finish without hanging.